The 3D viewer's scene loader only closes a node when it reads a frame whose index is -1. Scene files whose frame list ends some other way leave the node unfinished and misread what follows. Such nodes should end cleanly, and the viewer should still build.

Today the frame loop calls LoadFrame, adds the frame to node.frames, and ends the node only when frame.index == -1. Only then does it add the node to the scene and reset it. If a frame line is followed by something other than end-of-line, the loop still expects more frames. The node never ends, and the next data is probably read as frames. I will also end the node when the token after the frame is not TT.eol. That way a frame list without the -1 sentinel still lands in the scene, and I keep the sentinel check. A test should cover a scene whose last frame has no -1 and check that the node is added and the following data parses correctly.

The X2FD namespace now has its own Exception class. With its using directive in place, a bare Exception is ambiguous, so I will alias Exception to System.Exception. The STPA using probably goes too. Other files that use bare Exception alongside X2FD need the same check.